When a new card is created, the register rows entered on it are not carried over correctly. Every new register row ends up with the data of the last saved item instead of its own. Each new row should keep its own saved item after the card is created.

Right now, after the new card is created, I pass the business objects of every new card register to ObjectService.SetCardOnNewItems. I then loop over the returned items. For each one I loop again over all registers that are still new and inject that item into every one of them. The nested loops mean each returned item overwrites every new register, so they all end up holding the last item. The IsNew filter is also evaluated again inside the loop. Once an injection swaps the business object, the set being filtered may already have changed.

So I take the new registers into a list once. I build the business objects from that same list, turn the result into a list too, and pair them up by index. This assumes SetCardOnNewItems returns items in the order it was given. That needs checking in the service. I bound the loop by both counts so a shorter result does not throw. A test should create a card with several new registers and check that each one keeps its own saved item.